When loading a payment order for the payout report fails, GetDatenZahlungsauftrag logs the error and then returns a partly filled object, as if nothing went wrong. The report goes on to print incomplete data. The caller needs to see the failure instead.

Today GetDatenZahlungsauftrag catches every exception, writes the base exception to AALGlobalLog at TraceLevel.Error, and falls through to return oZahlungsauftrag with whatever fields were set before the failure. The caller cannot tell that object apart from a successfully loaded order. The doc comment even promises this behaviour. A null order, or one that is not found again, still legitimately yields an object holding only the constructor defaults. That path is not an error, and it stays as it is.

I keep the catch so the error is still logged, and rethrow with a bare throw so the original stack trace survives. I do not drop the catch entirely, because that would lose the log entry. The summary comment has to be updated to say that errors are logged and passed on. GetDatenAuszahlungen has the same swallow-and-return pattern, so it gets the same rethrow. Its test can drop the advances table and assert that the call throws. GetDatenZahlungsauftrag probably deserves a similar test. Callers that relied on getting a partial object back may now see exceptions, and they still need a look.